The test scenario hand-links every BShS-8 trail to the partition it guards before running. This hides whether the configuration built the normal way already carries those links. The scenario should use the device tree exactly as it comes from the controller, with no manual fixing afterwards.

Right now the setup adds the segment, a user group and a user, then names the first partition "Склад". After that it walks every Bshes8TrailTreeNode, finds the Bshes8PartitionTreeNode whose Info.Number equals the trail's GetDeviceInfo().LocalPartition, and calls AddChildLink on the partition's ILinkedInfo. The comment says a partition without a trail link gets no tile. So the test is building links itself. The device-creation path probably already sets up these trail–partition links. If so, the loop either links things twice or hides a gap that a real user would hit.

I will drop the whole loop and its comment and leave the rest of the setup alone. I won't patch the loop to skip links that already exist, because any manual linking still makes the fixture differ from what a user gets. I still need to confirm that the controller really creates these links, since no other file changes here. There is also an edge case: the loop used Single() on the partition match, so it would throw if a trail had no matching partition. The test should now show that every partition that guards a trail gets its tile from the unmodified configuration.